When a guide step shows its arrow more than once, the earlier arrow objects stay in the scene after the step finishes. Only the arrow made most recently is cleaned up, so stray arrows pile up under the notification object and linger on screen. All arrows a step creates should be removed when the step is torn down.

Right now the arrow is instantiated from tempArrowPrefab under go_Nitification.transform, and the result goes into the single field m_ArrowTrans. If that instantiation runs again before cleanup, the field is overwritten and the earlier arrow is lost. The cleanup code destroys only m_ArrowTrans.gameObject, so every arrow created before the last one is never destroyed. I could destroy the old arrow before creating a new one, but I'm not sure callers expect only one arrow to be alive at a time. Keeping track of every arrow and destroying them all at cleanup changes less.

So I'll keep a list of Transforms next to m_ArrowTrans and add each new arrow to it. Cleanup still destroys m_ArrowTrans as before. It then walks the list and destroys every entry that is not null and is not m_ArrowTrans, so the current arrow is not destroyed twice. Then it clears the list. A test should run the arrow setup twice, call cleanup, and check that no arrow objects are left under the notification object.